The IO library's CAN baud rate enum now uses different member names for each bit rate and for its fallback value. As a result, the app's settings code that converts between bits per second, the library's rate enum and the user-facing rate choice no longer builds. I want these conversions working against the current names with exactly the same results as before: the same rates recognised, the same fallbacks for unknown values, and the same user choices. Saved settings and connection setup depend on these mappings.

The settings class has four small conversions built on switch statements. GetStandardCANBaudRateFromBitsPerSecond maps exact values from 10000 up to 1000000 onto the library's CANBaudRate enum. Any other value, such as 83333, goes to the fallback member. GetBitsPerSecondFromStandardCANBaudRate goes the other way. It has no case of its own for 500 kbit/s, so that rate, the fallback member and any unlisted member all return 500000 through the default branch. The last two functions translate between the app's three-choice UserCANBaudRate (250, 500, 1000) and the library enum, and both fall back to 500 kbit/s.

The cause is plain. The library renamed its members, so each Kbits-style name becomes the matching AtNNNkbps name and CANDefault becomes Default. Every CANBaudRate reference in these switches now points at a member that no longer exists. Nothing about the rates themselves has changed, so my fix is to update the names in place and keep the structure of every switch as it is.

I did weigh other routes. Casting between UserCANBaudRate and CANBaudRate by their integer values would remove the per-member mapping. But it only works if the two enums happen to share underlying values, and I have not checked that, so a silent mismatch is a risk. Matching members by name through Enum.Parse would have broken on this very rename. Asking the library to keep obsolete aliases would spread the old names further. Explicit switches are verbose, but renames like this turn into compile errors instead of wrong behaviour, and that is worth keeping.

UserCANBaudRate belongs to the app, not the library, so its Kbits250, Kbits500 and Kbits1000 members stay as they are. I only change the library side of those two switches. I also need to rewrite the doc comments, which name CANDefault and Kbits500, so they describe the same behaviour with the new names. The 500 kbit/s case keeps going through the default branch. Adding a dedicated case would give the same result, but a pure rename is easier to check. Other code that uses these rates, such as task classes and device setup, probably needs the same pass. Related library renames, for example in TransactionRunMode and TransactionType, are handled in those other files.

The edge cases are the fallbacks. Odd bit rates such as 83333 must still map to the fallback member. That fallback member must still convert to 500000. Any library rate outside 250, 500 and 1000, including 10, 20, 50, 100, 125 and 750 kbit/s and Default, must still come out as UserCANBaudRate.Kbits500 when read into the user choice. This is why a settings file holding an unsupported rate keeps loading as 500 kbit/s.

A test should check a round trip for each of the nine standard rates, from bits per second to enum and back, including 500000. It should check that 83333 and 0 map to Default and that Default maps back to 500000. It should check that all three user choices map to the matching library rates and back. Finally, a library rate with no user equivalent, such as 125 kbit/s, should come out as Kbits500. Together these pin down that the rename changed names only, not behaviour.